The signing and XML normalization code in the MiteRel namespace has small redundancies that make it noisier to read. A ternary returns a bool that is already a bool, and a freshly built StringBuilder has its length reset for no reason. Clean these up without changing behaviour.

Two methods that build a SignedCms set `detachedCms` with `((detached == 0) ? true : false)`. The comparison already yields a bool, so the ternary only wraps it in noise, and analyzers probably flag it. I'll assign `detached == 0` directly in both places. Zero still means detached and any other value still means attached, so `SignedCms` receives the same flag as before. I'm only simplifying the expression, not inverting or renaming it, so existing callers keep their meaning.

In `Normalize`, the code sets `b.Length = 0` right after `new StringBuilder()`. A new builder is already empty, so the reset does nothing and can go. Nothing else needs to change. Existing tests should still pass: detached and attached signatures should keep the same structure, and `Normalize` should return the same bytes for the same input XML.